Refreshing the budget grid, or re-initialising it with new parameters, has to close an open note popup on the ucPRUdaje panel first. Today that close casts the panel's Poznamka to the old popup note form, which no longer matches the note window the panel opens. Without a working close, the refresh can leave a stale note open or fail.

In two places in this class the code checks whether ucBaseStrongRef is a ucPRUdaje with a non-null Poznamka. The first is before the tree is locked for a grid refresh. The second is just before dgRozpocet.InitSNovymiParametry(this). In both places it sets ProgShut to true, closes the note, and sets ProgShut back to false. The close goes through a cast to ufrm_popup_poznamka. The note form being used now is probably AspeClient.modulCiselniky.ucCis.frmPoznamka. If Poznamka holds that type, the old cast either fails to compile or throws InvalidCastException at runtime.

I will change only the cast target in both spots to the fully qualified AspeClient.modulCiselniky.ucCis.frmPoznamka. The ProgShut guard stays, so the panel can still tell this programmatic close apart from a user closing the note. I still need to check how Poznamka is declared on ucPRUdaje and what actually gets assigned to it, to confirm frmPoznamka is the only type stored there. A test should open a note on ucPRUdaje, trigger both refresh paths, and confirm the note closes with no exception and ProgShut ends up false.